In a Deezer album's actions, after I favourite it, the menu still offers "Favourite" instead of "Unfavourite". The actions go by the favourite flag read with the page, which is now stale. After each toggle, the actions should offer the opposite toggle at once, without reloading the page.

Today IsFavourited in the Airable favourites manager only parses the Audio.Favourited tag on the datum. That tag records the state when the page was read. After a toggle through MakeFavouriteRequest, the same datum still carries the old flag, so the actions keep offering the same toggle. I'll keep a concurrent map from the favourite action URL (Browse.Favourites) to the state the latest toggle left it in. The map is only written after the request awaits without throwing. IsFavourited checks this map first and falls back to the tag. I key on the URL because any datum for the same item, on another page or read earlier, shares it. Re-reading the page after each toggle would cost a round trip and still race with the service.

The test toggles Slow Current three times from its actions button. After each toggle it checks the next label, then it reopens Deezer and confirms the album appears twice, once in My Albums. It ends by unfavouriting it and signing out, so later tests start clean. The file header comment should also describe the new meaning of the flag.